The power board's channel-read method is named `ReadChanelInfo`, which misspells "Channel". It is awkward to find and looks wrong next to `ChannelInfo6414`. Callers should use `ReadChannelInfo` instead, and the calibration flow, UI code and tests must keep building and behaving the same.

The power board class exposes `ReadChanelInfo(int Index, out ChannelInfo6414 channelInfo)`, which returns a bool and fills in the channel's AD voltage, second-stage voltage, AD current and current readings. The calibration routine calls it for each voltage and current step, and so do a UI handler and two test files. The only problem is the typo. The body and signature stay as they are. I rename the method itself instead of adding a correctly spelled wrapper, so there is one name and no dead alias to maintain.

Every call site has to change in the same step, or the build breaks. That covers the calibration `Must(...)` calls, the handler that reads channel 1, the hardware test that checks voltage and current ranges, and the no-connection test that expects false. Other callers, probably including reflection or interop strings, still need a look with a project-wide search. The existing tests then confirm behaviour is unchanged: an unconnected board still returns false, and a connected one still reports readings within the expected ranges.